The tests in this file that cover server-backed behaviour are to be trimmed in step with the other test files. Two of them go: the one checking that the object library is filtered and paged, and the one checking that a saved scene ends up on the server with names, parent links and positions. The file should keep its remaining tests, still build cleanly, and import only what those tests use, so the suite stays focused and readable.

Right now the file holds, among its other tests, two broad end-to-end tests. LibraryIsFilteredAndPaged calls API.GetLibraryObjects with the filter "a" and a page size of 2, then fetches a second page with PrefabObject.EndCursor. It expects Lamp, Table, Chair and Image across both pages. SavedSceneIsHeldByTheServer builds a Table with a Vase child through ObjectController.Create and flags ProjectData.ObjectsAreChanged. It hooks ProjectData.OnSave, calls Helper.SaveSceneObjects, and then reads the stored objects back from _server to check the names, the ParentId, the y position and the cleared change flag. Both lean on library and editor types: PrefabObject, SpawnInitParams, ObjectController, ProjectData and Helper.

I am deleting these outright, not marking them skipped. A skipped test still pins the usings and types it touches, and it tends to stay around as dead weight. The sibling test files are being cut back the same way, with undo/redo, spawn and widget tests removed. After the deletion, System.Collections.Generic, System.Linq, Evvavo.Data, Evvavo.Data.ServerData and Evvavo.DesktopEditor.Handlers look unused here, so I drop those usings. I keep Evvavo, Evvavo.WWW, Newtonsoft.Json.Linq and UnityEngine. I still need to check that nothing left in the file reaches for a LINQ extension or a List type that one of the dropped namespaces supplied.

RunUntil stays. It steps Player.Frame until the condition holds or 5000 ms pass, and the tests that remain probably still call it. The _server field probably stays for the same reason, but I want to confirm it still has a user. There is no new behaviour to test. The check that matters is that the project compiles and the remaining tests in this file and the sibling files still pass after the cuts.